Every chart converter and panel that projects axis values builds its projector by hand. Each one unpacks the minimum and maximum from an AxisInfo and passes AxisOrientation.MinimumToMaximum again. The repetition is noisy and easy to get wrong. Projecting an axis onto a pixel span should be a single, uniform call.

Today this converter creates a ValueAxisProjector by passing info.Minimum, info.Maximum, a start and an end. The start and end depend on the bar flag: height to 0 for columns, 0 to width for bars. It also passes AxisOrientation.MinimumToMaximum explicitly. The line, area and scatter converters and the panel's arrange step repeat the same five-argument pattern, always with that orientation. I want a projector constructor that takes the AxisInfo plus start and end. It would delegate to the existing constructor with MinimumToMaximum, so the axis range and the fixed orientation are stated in one place.

I am adding an overload rather than changing the existing constructor, because callers that need a different orientation or raw bounds still have it. Behaviour must not change. The start and end values stay as they are here, so bars still run 0 to width and columns height to 0. The floor calculation still reads info.Minimum and info.Maximum directly. A test should pin down that the bar geometry is identical in both directions, including when the axis range is empty.